Engine jets never quite reach full brightness when thrusting, and may not quite fade out either. The mesh colours stop updating just short of the end, so a jet left on stays slightly see-through. Jets should reach exactly fully on and fully off, while steady jets still skip needless colour rewrites.

In UpdateEvent, alpha moves by Time.deltaTime / enableTime and is clamped to between 0 and 1. The code then returns early whenever alpha equals 0 or 1, before calling ApplyAlpha. That includes the frame where alpha is first clamped to 1 or 0, so the mesh keeps the last in-between value, such as 0.97. At 0, mr.enabled hides this because it turns the renderer off. At 1 it shows. I want the skip to depend on whether alpha changed this frame, not on where it ended up. So I keep alpha's value from the start of the update and return only if it is still the same after the change and the clamp.

Reusing a static for this is fine, like vertexColor, because it is written and read within one call. Dropping the skip altogether would rewrite every jet's mesh every frame, which the early return exists to avoid. One edge case: a jet whose alpha never changes never gets ApplyAlpha, so its starting mesh colours still need a look. A test should check that holding accelerate leaves the vertex alpha at exactly 1. Releasing it should leave 0 with the renderer off. A jet held steady should get no further ApplyAlpha calls.